The store button handler in checkBullet.OnGUI is hard to read. It compares renderer.enabled against a throwaway local set to true, and it uses one-letter names for the screen position and button size. The same pattern shows up in sibling scripts. I want the code cleaned up with identical behaviour, so the next person can follow the button layout at a glance.

Right now OnGUI sets a local bool to true and checks renderer.enabled against it, which just means checking renderer.enabled directly. It then converts the object's world position to a screen point in a, flips y because GUI counts from the top, and takes b as 7% of Screen.width in integer arithmetic. The button it draws is 3b by b, centred on the object, and loads "storev2" when pressed. I will drop the redundant bool and rename a to screenPos and b to size. Integer division has to stay exactly as it is: size / 2 * 3 truncates before the multiply, so I won't reorder the expression or make it float. Doing that would move the button by a pixel at some widths.

The comment that refers to "3b by b" needs rewording to match the new names, and the 210 by 70 example at width 1000 still holds. The same cleanup applies in attribute, zombieWeapon and flash. A test, or a manual check, should confirm the button Rect is unchanged at a few widths, including ones where the truncation matters.